The preview-stage context code does not resolve the SDK's preview option type, so the project does not build and plug-ins cannot preview a stage. Its PreviewStage method and the option conversion should refer to the SDK's PreviewStage MapEntry without ambiguity, so the code compiles again.

The context class lives in the Elvizo.IXNEDEX.EnterpriseServer.PlugInSDK.Support.Context namespace. Both the public PreviewStage method and the static ConvertMapEntryOptions helper name their option type as Interfaces.PreviewStage.MapEntry. C# resolves that leading "Interfaces" by searching outward from the current namespace. My guess is that a nearer namespace or type called Interfaces, probably somewhere under Support, is found before PlugInSDK.Interfaces. The partial name then points at the wrong place and fails. The bare MapEntry in the helper's return type is a different type, probably the web-service proxy's, brought in by a using. So I can't drop the qualifier altogether without clashing with it.

The smallest fix is to start the path at PlugInSDK, which resolves through the enclosing namespace to the SDK's Interfaces.PreviewStage.MapEntry. I could add a using alias instead, but that adds a second name for a type that is used in only two places. The method's behaviour stays as it is, including null options passing through as null and an empty collection becoming an empty array. A build of the project is the real test. A conversion test that covers both the null and empty cases would also be worth keeping.